The weighing client cannot yet take in three lists that the platform sends down. These are the consigners (shippers), the consignees (customers) and the vehicles that station cameras have seen. Each reply comes back as a code, a message and a data list. Code 0 means success. The client has no shape to read these replies into, so the records cannot be synced to the local side. We want the client to read all three replies with their fields intact, including balances, deletion flags and update times.

Right now the Weighing namespace in this file holds no types for these three download replies. Whatever code calls the platform for consigners, consignees or camera triggers has nothing to deserialize into. The platform's JSON uses lowercase property names such as code, msg, data, consigner, consignerNo, payWayStr and cameraTime. The fastest way to map them is with plain model classes whose property names match the JSON exactly, so no attributes or naming policy are needed. I'm keeping the project's existing lowercase-style naming and not converting to PascalCase with annotations, because that would add a dependency on the serializer's settings.

Each reply gets a wrapper with code, msg and a List of items, plus an item model per entity. Types follow what the platform probably sends. Balances are decimal and isDelete is an int, where non-zero means deleted on the platform. creditLimit, remindAmount, updateTime, cameraTime and isUsed stay strings, because they may arrive empty or in a format I don't want to parse here. The odd numbering in the names is unclear, but it probably matches the platform's preset info ids, so I keep it consistent. List needs System.Collections.Generic, and I should check that the file already has that using.

I'm adding a second namespace Weighing block at the end of the file and not touching the classes above. Callers that do the download and write to the local tables still need a look. A test should deserialize a sample reply for each type, with code 0 and one item. It should check that decimal balances, integer isDelete, and null or empty string fields come through without exceptions.